Several view models hide their backing fields behind short, meaningless names such as ckvc, so nobody can tell which property a field belongs to. This makes the code hard to read and review. Each field should be named after the property it backs, without changing any behaviour.

In this legacy create-products wizard view model, CurrentView is backed by a field called ckvc. The getter returns it, and the setter compares it ordinally against the new value. The setter returns early when the two are equal. Otherwise it stores the value and raises PropertyChanged for CurrentView. Nothing in the name ckvc ties it to the view name, and the same pattern of opaque fields shows up in other view models too. I rename the field to _currentView, matching the underscore-camelCase style used for the rest of this cleanup. This is purely a rename. The ordinal equality check, the early return and the notification stay exactly as they are.

I rename rather than switch to an auto-property. The setter still needs the equality guard so that assigning the same name triggers no view switch. Any other code in this class that touches ckvc directly probably needs the same rename, so I still have to search for it. A test should check two things: assigning an identical string raises no PropertyChanged, and a string that differs only in case does raise it.